The shared helper that runs database work for a form always shows any failure in a box titled "Erreur". Some screens need their own title on that box. Others must not show a box at all and should get the error back to deal with themselves. Screens that are being ported also need two facts about the session: the connected user's profile kind and the shop the workstation belongs to. The shop is "" when there is none. Without these, those screens cannot report errors properly and cannot behave differently for back-office users or per shop.

Today `Action` wraps `Travail` in a `Traitment`. When it finishes with an error, it shows `erreur.Message` with the translated "Erreur" title and sets `traitee = true`. Otherwise it calls `Fin`. Callers can neither choose the caption nor opt out of the dialog. I will add two optional trailing parameters, `Titre` defaulting to null and `MontrerErreur` defaulting to true, so existing calls keep their current behaviour. A null `Titre` falls back to `LoadPack.Translate("Erreur")`. When `MontrerErreur` is false, I return before the dialog and leave `traitee` unset. I expect the unhandled error then to be rethrown by the treatment machinery, which is what the doc comment will promise, but I still need to confirm how `Traitment` uses that flag. In both error branches `Fin` is not called.

Next to `CurrentRights` I also need a current user and a current token. The connection service is not rebuilt here, so the user is fixed as the administrator in back office: `Utilisateur` carries only `ProfilToken = TokenKind.BACKOFFICETOKEN`. The token's `NoMagasin` reads `min(no_magasin)` from `magasin` through a fresh `ContexteFrontEnd`. With an empty table, the null or DBNull result goes through `Convert.ToString`, which should give "" as the spec asks. The property queries the database on every read rather than caching, which keeps it correct if shops are added.

Other code refers to `CurrentUser` with members such as `HasRight` and `Nom`. Whether those references resolve to this class or to another one still needs a look. Tests should pin down four things: with `MontrerErreur` false, no dialog appears and `Fin` is not invoked; the default title stays the translated "Erreur"; a custom `Titre` is used; and `NoMagasin` returns "" for an empty `magasin` table and the smallest number otherwise.